The sales tests and the customer-service tests each carry their own copy of the same plumbing: connecting and logging in as ADMIN, deleting their test rows before and after, inserting fixtures, and the helpers for typing into a box, raising a mouse-only event and reading one value back. The copies have already drifted. The service tests do not reset the menu's company when they finish, and they keep their cleanup in a different form. We want one shared setup so that upcoming technical-assistance tests, which also need a test company removed, can be added without a third copy.

Today `Vendas` implements `IDisposable` itself. Its constructor asserts `Conectar()`, sets `vUsuario = "ADMIN"`, calls a private `Limpar` and then runs a fixed list of inserts and `empresa` updates. `Dispose` clears `vId_Empresa_Menu` and calls `Limpar` again. It also has private copies of `Digitar`, `Ctl`, `Valor` and `Disparar`. `Atendimento` repeats almost all of this. Its `Limpar` builds each statement by putting "delete from " in front of a table-and-condition fragment. Its `Dispose` only cleans up and never touches `vId_Empresa_Menu`. It also has its own `Digitar`, `Disparar` and `Valor`.

The problem is not a wrong assertion. It is that every new screen test class copies about forty lines and then drifts. The Atendimento class is about to grow into technical assistance, and that work needs an extra cleanup of `empresa` with `id_empresa = '992'`. It will also probably set the menu company, so its `Dispose` should clear `vId_Empresa_Menu` the way the sales one does. I want both classes to inherit that behaviour instead of remembering to add it.

I'll pull the shared part into an abstract base class. Its protected constructor takes the cleanup statements as an array and the fixture statements as a ParamArray. It connects, sets the user, keeps the cleanup list, and runs the cleanup followed by the fixtures in one loop. `Dispose` clears `vId_Empresa_Menu` and runs the same stored cleanup list. The code offers a second option: keep `Limpar` and make it an overridable method. I prefer passing data. Each subclass then only declares what it owns, the teardown cannot differ from the pre-setup cleanup, and nothing runs an override from a base constructor before the subclass is ready. A plain helper module would remove the duplicated functions but not the duplicated lifecycle, so it does not address the drift.

Some details need care. Running the deletes before the inserts matters because an earlier run that crashed can leave rows behind, and the inserts would then collide. That order stays the same. The Atendimento fragments have to become full "delete from …" statements, since the base class runs strings as given. The two `historico_atendimento` and `rastreio_atendimento` deletes select by `atendimento`, so they must still come before the delete of `atendimento` itself. I'll keep the list order exactly.

`Valor` uses only the globals `TB` and `Conexao`, so it can become `Protected Shared` along with `Digitar`, `Ctl` and `Disparar`. `Forms` moves to the base class as `Friend` so that both subclasses, and probably other code in the test assembly, can reach the shared form instances. The `Disparar` comments differed ("mouse or keyboard" versus "mouse"). I'll keep the mouse-only wording because the double-click is the case both classes use. The test bodies in both classes should compile unchanged, because the helper names and signatures stay the same. I'll still check that nothing in either class called `Limpar` directly.

For verification, both fixtures should leave no rows behind after a run, and running a class twice in a row should still pass. That confirms the cleanup runs both before and after. After an Atendimento test, `vId_Empresa_Menu` should be empty. The existing sales tests, covering quote, sale, discounts, cheques and search, should pass exactly as before. That shows the move to a base class changed where the setup lives but not what it does.